The audio engine keeps its own Player property, separate from the player the rest of the app uses. The app has to set both, and if the two drift apart, stopping on a return from the background and re-initialising on new song settings act on a stale or missing player. The engine should always use the app's single shared player.

Right now AudioEngine holds a static Player with a public setter. ShutdownStop does nothing if it is null, and otherwise calls Stop and then StopEngine. Init stores the settings and notes and calls Player.Init only when a player exists. The app creates the player elsewhere and has to remember to assign it here as well. PianoSounds.Player in PianoCompanion.Controls seems to be where the screens actually play through. I'd rather remove the duplicate than add code that keeps two references in sync. So I delete AudioEngine.Player and make both methods read PianoSounds.Player, swapping the using from PianoCompanion.Engine.Services to PianoCompanion.Controls.

The null guards stay, because the player may not exist yet when Init or ShutdownStop runs. Anything that assigns or reads AudioEngine.Player will break and still needs a look, probably the app startup code. A test should set PianoSounds.Player to a fake and check that ShutdownStop calls Stop and then StopEngine, and that Init calls the fake's Init. With no player set, both methods should return quietly.